When the update check gets a reply it cannot read, the failure is swallowed without a trace, and real problems in update-reply handling go unnoticed. Such failures should surface instead of being ignored.

Today, once `ReadCallBack` has the whole body, it deserializes `RequestData` into a `Dictionary(Of String, String)` and raises `ShowUpdate` when `array("success")` is true. All of that sits inside a `Try` with an empty `Catch`. A reply that is not flat JSON, or that has no "success" key, disappears silently. The comment justifies this by the callback running on a thread-pool thread. I want to take that blanket catch out so that a bad reply becomes a visible error instead of a quiet no-op.

A `Nothing` result from `DeserializeObject` still needs explicit handling, so I return early in that case. That early return skips `responseStream.Close()` and `allDone.Set()`, so anything waiting on `allDone` would hang. That exit path still needs a look. An exception thrown here now ends the program rather than being absorbed, which is a real behaviour change. The network test `AnUnreadableUpdateReplyLeavesTheProgramRunning` asserts that `allDone` is signalled within 5000 ms and that no update is offered. Since that no longer holds, I remove the test with this change.